The pen dialog's line-style property is spelled C1lfDashStylle, with a doubled "l". That misspelling then appears wherever callers and tests use the dialog. It should be spelled correctly as C1lfDashStyle, matching SessionState.C1lfDashStyle, so the API reads consistently and is easy to find.

penDialog exposes the line style through a property misspelled C1lfDashStylle. Its getter returns dashes at index Math.Max(0, comboDash.SelectedIndex), and its setter selects the index of the value in dashes, falling back to 0 when the value is not found. The SessionState field it is copied to and from is already spelled C1lfDashStyle, so every assignment between the two pairs two different spellings. I will rename the property and keep its body exactly as it is, so behaviour does not change.

Because this is a plain rename with no compatibility alias, every reference has to move at the same time or the build breaks. That covers the form that seeds the dialog from SessionState and saves back from it, the grid handler that fills the dialog from column 9 and writes "width_r,g,b_style_radius", and the tests, including this one that sets DashDot, checks the cell reads "0.5mm_0,0,0_DashDot_0mm", and reopens the dialog to confirm DashDot reads back. Those tests already fix the round-trip behaviour. I will also search the project for any remaining uses of the old name, possibly including designer files.